The launcher's theme only provides numbered palette brushes, so styles and views cannot refer to colours by what they mean, such as ink, brand, warning or focus ring. There is also no shared rounded control radius and no short name for the monospace font. Keyboard focus has no visible ring that matches the design. The Inter UI font is not picked up reliably. BusyContent ignores IsBusy, so its busy row never appears. I want semantic resource names, focus rings in a few sizes, the Inter font working, and BusyContent switching between idle and busy content.

Today AddThemeResources walks ThemeBrushColors and registers each entry as ThemeBrush1, ThemeBrush2 and so on, 1-based. Nothing else refers to colours by role. So any style that wants "the ink colour" has to hard-code a number like ThemeBrush6, and that breaks silently if the palette is reordered. The fix is a static table of role names, each mapped to a brush number. After the numbered brushes are created, each role key is aliased to the same brush instance by reading Resources[$"ThemeBrush{n}"]. Reusing the instance keeps one brush per colour. Several roles share a brush on purpose, for example Brand and Accent both use 9, InkInverse and AccentFg both use 11, and BrandInk and InfoInk both use 38. Aliasing avoids giving the same colour two brushes. Every index in the table has to stay within ThemeBrushColors.Length, or the lookup throws at startup. A test should iterate the role table and check that each key resolves to the same object as its ThemeBrushN. In the same spirit I add RadiusControl as a CornerRadius of 9, and Mono as an alias of MonoFontFamily.

For focus, I want adorners built in code that the styles in other files can reference. They probably go through FocusAdorner templates, and I still need to check those. One private CreateFocusRing builds a Border with a 2-pixel border, a given margin and a corner radius. The internal factories differ only in margin and radius: large, card, panel and both medium and narrow outsets, plus two inset variants. The inset and secondary inset variants are currently identical. I keep them separate because they are separate call sites and may diverge later. With negative margins the ring sits outside the control, so I turn off AdornerLayer clipping on it, otherwise the outer pixels would be cut. The brush comes from Current?.FindResource("FocusRing"). If there is no application or the key is missing, the brush is null and the ring simply draws nothing, which is an acceptable failure mode in tests. FocusRing maps to ThemeBrush48, the last palette entry. A test could check that a margin of -4 gives the ring a larger box than the control, and that the inset variants stay inside it.

The Inter font was loaded from an avares path into the app's own assets. Avalonia ships an Inter package, so I register it with WithInterFont on the AppBuilder. UiFontFamily then points at the "fonts:Inter#Inter" collection. This only works if the Avalonia.Fonts.Inter package is referenced, and the project file needs a look for that. The old bundled font files under Assets/Fonts can probably go.

BusyContent's code-built template currently sets the busy StackPanel to IsVisible false at template priority. Nothing toggles it, so IsBusy does nothing unless a style intervenes. The idle and busy children sit in the same Panel and would overlap if both showed. I bind the busy row's IsVisible to BusyContent.IsBusyProperty through a TemplateBinding, and the idle presenter's IsVisible to the same property through BoolConverters.Not, which needs the Avalonia.Data.Converters import. That makes the two mutually exclusive. A bound value has the same priority as the old template SetValue. I should check that no existing style was relying on overriding IsVisible on the busy part, since a style would now fight the binding. The comments about the two children overlapping should change to say that only one shows at a time.

For tests, the BusyContent case matters most. With IsBusy false the idle presenter is visible and the busy row is hidden. Flipping IsBusy to true inverts both, and flipping it back restores the first state. A second test should confirm that the role resources exist after initialisation. A third should confirm that the focus ring factory returns a border with a non-null brush when the application's resources are loaded.